When a customer or a credit card is edited, its ledger account in account_cust keeps the old office, name, business or card number, kind and hidden flag. The ledger list then no longer matches the customer and card screens. Saving a customer or card should carry those edits over to its ledger account, as bank book edits already do.

Right now the account table only creates and deletes the ledger rows that are tied to a customer (through ccode) or a card (through card_code). The customer and credit card UpdateRow methods write their own table and then stop, so account_cust never hears about the rename. I add a static helper that updates ocode, co_name, comp_sn, biztype and hidden for every account_cust row whose origin column matches the code. The column is passed in as "ccode" or "card_code", so one method serves both callers. Bank book editing probably already does something similar and can be compared against. The Access provider binds parameters by position, so I have to build the parameter array in the same order as the names in the SQL. For a card, the number goes into comp_sn. Both callers ignore the result, because a customer or card with no ledger account should still save.

Tests should edit a customer and check that its account_cust row has the new name, business number, kind and hidden = 1. They should also edit a card and check that its row, found by card_code, has the new name, number and hidden flag.